When the ShowColor visualizer replaces a system color reference that has a member used on it, such as SystemColors.Control.ToArgb(), the whole chained expression gets replaced. The .ToArgb() part is lost and the meaning of the code changes. Only the color reference itself, plus any call made directly on it, should be replaced. Members used on the resulting color should stay as written.

Right now the replacement logic climbs from the color reference's parent whenever the grandparent is either an InvocationExpressionSyntax or a MemberAccessExpressionSyntax. It climbs at most two levels. So in SystemColors.Control.ToArgb(), the member access .ToArgb and then its invocation are both swallowed. The new color ends up without the member the user wrote. The comment even calls this intended, to avoid leaving a "stale member", but a member applied to the color is not stale, because it still works on the replacement. I'll narrow the climb condition to invocations only and keep the two-level limit for calls, and I'll update the comment to match.

The second spot has the same problem. Starting from ContainingTypeReferenceSpan, the lookup walks up through every MemberAccessExpressionSyntax parent, so it reaches SystemColors.Control.ToArgb instead of SystemColors.Control. It should climb only while the current node is the Name of that member access, which stops it at the color expression before the semantic model is queried. Tests should check two things. First, that SystemColors.Control.ToArgb() keeps .ToArgb() after replacement. Second, that plain SystemColors.Window still keeps its qualifier as written.